On the rune level-up page, the gold cost is copied into a temporary 32-bit integer before it reaches the cost display model. The value should pass straight from the level-up info into the model so the shown gold price matches the configured cost without an extra conversion.

When building the resource cost list, the page reads `mEquipLvUpInfo.gbCost` into a local `Int32 intNum` and then assigns that to `gbResourceModel.Price`. The local adds nothing. It also pins the value to `Int32` between two members whose declared types this code does not state. If `gbCost` or `Price` is wider than `Int32`, the detour probably either fails to compile or truncates large costs. If both are already `Int32`, it is just noise. I still need to check both declarations.

The simplest fix is to assign `gbCost` directly to `Price` and let their own types decide the conversion. I am not adding an explicit cast, because that would bring back the same hidden narrowing. The rest of the setup stays as it is: the localized `HeadMsg`, the `ResourceId` from `UserData.UserInfoMap["gb"]`, and adding the model to `resourceModelList`. A test should check that `Price` equals `gbCost`, including a cost near or above the `Int32` range if the types allow it.